When the account settings form loads existing accounts, their signatures come up empty even though each account folder holds a signature file. Adding a new account from Manage Accounts should leave the other accounts' signatures intact and still shown.

For each account this loop reads the signature from StartupPath\UserFolder\Result\ResultSig plus g_DataFileExtension. Signatures are probably saved to a file named just Sig plus the extension inside the account's folder, though the writing side still needs a look to confirm. The FileExists check fails, act_Signatures(tmpNewNoOfAccnt) is never set, and the next save can overwrite the real signature with an empty one. The fix is to point both the FileExists check and the StreamReader at Result\Sig plus g_DataFileExtension. I'd rather match the name already on disk than rename files to fit the reader. If the file is missing, the element stays unset, same as now.

The test should put "Sig of Test" in Default\Test\Sig.ste and add a second account through frmManageAccount and frmSetting. It should then check that Test's signature is still loaded and shown. The test's helper, which closes leftover modal windows, also needs to wait until they are gone.